Two spots in AirportInfo pack several statements onto one line: the prop spawn branch that sets MyProps and PropsSpawned, and DespawnAirport's block that destroys and clears MyAirport. They read poorly and are easy to misedit. Lay them out one statement per line, with no change in behavior.

In the spawn branch, after instantiating the prefab under PropsParent, the code assigns MyProps and sets PropsSpawned on one line, then shifts the new object by GameManager.WorldOffset. In DespawnAirport, when reqAirport is null and MyAirport exists, a braced block on a single indented line calls Destroy on MyAirport and nulls it. Otherwise it clears reqAirport. Both run correctly. The problem is readability: stacked statements hide the second one, and the odd brace indentation makes it hard to see which branch the block belongs to.

I'm putting each statement on its own line and aligning the braces with the if. Order and conditions stay exactly as they are, so the world offset is still applied after PropsSpawned is set, and the else still pairs with the same if. Since this is purely formatting, no test should change. Existing spawn and despawn behavior should still hold. Related cleanup in other files probably follows the same pattern.